The drawing code carries redundant casts. Byte colour channels are wrapped in (int) before being passed to Color.FromNonPremultiplied. Elsewhere there are explicit Rectangle? wrappers and float casts. They add noise without changing behaviour. The code should read cleanly and render exactly as before.

In the light-drawing loop, each asteroid's glow is tinted by passing color.R, color.G and color.B through (int) casts into Color.FromNonPremultiplied, alongside the computed intensity. Those channels are bytes, and byte converts implicitly to int, so the casts do nothing. The intensity expression already yields an int, and angle, origin, scale and the depth of 0.03f plus depthindex / 100000f stay as they are. Dropping the casts leaves the call resolving to the same integer overload, so the tint and alpha are unchanged.

This is part of a wider tidy-up of the same kind. Rectangle? wrappers go around source rectangles, which convert implicitly. Float casts go on one operand of a division where the other is already float. (float)Math.PI expressions become MathHelper constants. The one thing to check is that removing a cast never changes which overload is chosen or turns float arithmetic into integer arithmetic. Here it does not. The only test worth having is visual: lights and particles should look identical to before.